The self-test class spells out the full System.Text.Json.Nodes namespace every time it uses JsonObject, JsonNode, JsonValue or JsonArray. This happens in the constructor's settings reset, in the result-unwrapping helper, in the sound-device counting, and in every Prefs.Update call. These long names make the test steps harder to read and pad lines that are already dense. I want the file tidied so those types are referred to by their short names. What the self-test checks, and how it behaves, must stay exactly as it is.

The self-test code works with JSON nodes in several places. The constructor calls Prefs.Update with a new JsonObject that pins guard, lang, theme, inKey and outKey so a run does not depend on the machine. The helper that unwraps results parses the response with JsonNode.Parse, checks whether it is a JsonValue, and tries to get a string out of it. The device section reads the "outputs" and "inputs" arrays from Devices.Json() as JsonArray and falls back to an empty JsonArray. Later steps call Prefs.Update again to reset keys, set phoneAddr to the test server's port, and switch inKey to "phone" and back. Every one of these spells out System.Text.Json.Nodes in full.

Nothing here is broken. The cost is readability. The device lines are the worst: one line carries the fully qualified JsonArray type twice, once in the cast and once in the fallback. In a test file that should read like a script of steps, that noise hides the intent.

The obvious fix is a single using directive for System.Text.Json.Nodes next to the existing System.Text using, with each qualified name shortened. I could add type aliases or a small helper for building Prefs objects, but that adds new names for no real gain. A using directive changes no semantics, only how names resolve.

Before shortening, I have to make sure the short names do not collide with anything already in scope. The existing usings include System.IO, System.Linq, System.Net.Sockets, System.Text, System.Threading and System.Threading.Tasks. None of these defines JsonObject, JsonNode, JsonValue or JsonArray. The file's own namespace, or another type in the project, might declare a type with one of these names, so that needs a look. If one exists, the short name would bind to the project type first and the build would break or pick the wrong type. A clean compile answers that question.

The pattern in the unwrapping helper needs care. The expression "JsonNode.Parse(res) is JsonValue v && v.TryGetValue<string>(out var s) ? s ?? "" : res" must keep its exact precedence: the && binds before the conditional. I only change the type names, not the structure. So JSON strings are still unwrapped, booleans and numbers still keep their raw text, and the catch still returns res. The Linq Concat over the two arrays stays the same, because the declared types do not change. I should also sweep the whole file for any remaining fully qualified uses, so the style ends up consistent.

No new test is needed, since behaviour must not change. The self-test itself is the check. Its existing checks should still pass after the change, including "settings saved from the screens", the speaker count feeding eng.ClockOnly, and "phone stops cleanly". A successful build confirms the names resolve to the System.Text.Json.Nodes types.